The graph control leaks GDI resources. Every property change redraws the chart onto a fresh bitmap, and the bitmap it replaces is never released. The drawing surface used for each redraw is never released either. A form that updates the graph often, or for a long time, slowly uses up memory and GDI handles. Each redraw should free what the previous one allocated.

The constructor sets pictureBox1.Image to a Bitmap the size of the control, then calls RefreshGraph. The redraw method calls RetrieveData, shows the picture box, and assigns a new Bitmap of the current Width and Height. It then gets a Graphics from that image, draws title, gradient, bars and axis text, and ends with graphic.Save(). Save only captures graphics state and returns it; it does not release anything. So each redraw leaves an undisposed Bitmap behind and an undisposed Graphics. Both hold GDI handles, which the finalizer may not reclaim quickly under frequent redraws.

My fix keeps a reference to the current image, assigns the new bitmap, and only then disposes the old one. That way the PictureBox never points at a disposed image while it might repaint. I also dispose the Graphics once drawing finishes. Wrapping it in a using block is the tidier form, but an explicit Dispose at the end fits the existing flow. An early return or exception in the middle would still skip it, though, so the drawing body needs a look. The old image is never null here, because the constructor creates one before the first redraw.

The catch is that GraphImage returns pictureBox1.Image directly. Any caller holding that reference now gets a disposed bitmap after the next property change, so I update its comment and the constructor's to say so. Callers who need a lasting copy should clone it. A test should check that after a property change, the earlier GraphImage reference is disposed (for example, reading its Width throws) and the new one draws correctly.